The PostScript calculator function code reads its decoded stream through a class called CommandInvoker. That name gives no hint that the class splits PDF/PostScript syntax into tokens. Callers should use a tokenizer type whose name says what it does, so the parsing code is easier to follow and maintain.

The function parser in Mivoza.Pdf.PdfFunctions builds a reader over the decoded stream of its PdfCosStream. It passes that reader, along with a 64-byte buffer, into two private Parse overloads. One overload fills a list of FunctionPiece, the other does not. Both are typed against CommandInvoker. The type tokenizes PDF content, but its name reads like a command-pattern dispatcher, which hides what this code does. The same class is also used by CMap block parsing and by the hex filter's character helpers, UpdateRegistry and BuildBuilder. So the rename to PdfTokenizer has to reach every reference together, or the build breaks.

In this file nothing changes in behaviour. The construction, the buffer and both Parse signatures keep their shape and only the type name changes. I'm renaming the type rather than adding a wrapper or alias, because a second name would leave the confusing one in place. Other unclear names, such as ConnectionService and CommandAttribute, are being renamed in the same pass. No new test logic is needed. Existing function-evaluation tests should still pass, which confirms that parsing is unchanged.